The five launched-URL getters in CustomUrlSchemeAndroid each store the stored preference value in a throwaway local before returning it. That adds noise to a small class. Tidy them so each returns its value directly, with no change in what callers get back.

GetLaunchedUrl, GetLaunchedUrlScheme, GetLaunchedUrlHost, GetLaunchedUrlPath and GetLaunchedUrlQuery all follow the same pattern. Each calls GetPlayerPrefString with its key ("UrlStr", "UrlScheme", "UrlHost", "UrlPath", "UrlQuery"), assigns the result to a local named str, and returns that local. The local does no work, so it is pure clutter. I will return the call directly in each method. This is a purely mechanical cleanup: keys, return types and public static signatures stay exactly as they are.

I could merge the five methods into one getter that takes a key. I'm not doing that because these are public entry points that callers probably use by name, and renaming or removing them would be a larger, breaking change. Nothing else needs to change. Any existing test that checks each getter returns the value stored under its key should still pass unchanged, and null or empty stored values behave the same as before.